Removing an event handler from the SnapRec events object fails when nothing is currently subscribed. If a handler is removed before any handler has been added, or after the last one has already been removed, the call throws instead of quietly doing nothing. Callers often unsubscribe defensively, for example during cleanup, so this shows up as an unexpected exception. Removing an unknown handler should be a harmless no-op for every event. A later add should still connect normally, and removing that handler should release the connection again.

Each remove_ method for the events interface, such as remove_JobListChanged, takes the monitor on this. It then reads m_aEventSinkHelpers.Count and loops over the helpers to find the one that wraps the given delegate. That list is null before the first add and again after the last removal, when the connection is released. So a remove at either of those times dereferences null and throws. When the list exists but holds no matching handler, the loop already finds nothing and falls through harmlessly, so only the null state is broken.

The fix is to return early inside the try when m_aEventSinkHelpers is null. The try is probably paired with a finally that releases the monitor; I still need to confirm that, so the lock is not left held on the new path. I considered creating the list, or connecting, on first use inside remove. That would be wrong, because a remove must never set up a connection that nothing needs. Nothing can match when there is no list, so returning is the whole answer. The same check has to go into every remove method, all seven, not just the JobListChanged one. The first one also gets a comment explaining when the list is null.

The test for releasing the connection should pin down the full sequence. It removes a handler that was never added, then adds it, then removes it. The first remove must not throw, and after the add/remove pair the server's SinkCount must be back to zero. That shows the early return leaves the later add and release working normally.